The trading ideas panel still builds itself against the old Core2.AppContext, while the rest of the application now uses the application context in the Charting namespace. It should take and use that same context, so the panel keeps compiling and shares one session with the other panels.

TradingIdeasPanelV2 takes a Core2.AppContext in its constructor, passes it to the base class, and the static creation path builds the panel from Core2.AppContext.Instance. Across the codebase the same reference is moving to Charting.AppContext: table items, panels, dialogs and import code all switch over. If this file stays on Core2, the panel probably no longer matches the ApplicationPanelBase constructor, or it ends up holding a different session object from everything else. So I retype the constructor parameter and the Instance call to Charting.AppContext.

Some files use the global:: prefix because a nested or neighbouring namespace could shadow Charting. Here, inside the TradingIdeas namespace, the plain name should resolve, but I still need to check nothing under TradingIdeas is named Charting. The rest of the creation path stays as it is: the layout-suspension handling and the IsInitializing and SetPanelMode calls. A test should open the panel and confirm that it receives the same Charting.AppContext.Instance that other panels use.